The play scene assumes each block is exactly one world unit tall. The layout scale is fitted to the screen height with a bare 1.0 where the block height belongs, and the falling animations move pokemon by whitespaceDegree × 1.0 × scale. If the block sprite's height is anything other than one unit, the grid no longer fits the screen and falling pieces land off the grid. Layout and fall distances should follow the real block height. The same scripts also carry noisy arithmetic and redundant calls that should be tidied, with no change in behaviour.

When the map is set up, the controller computes two candidate scales and keeps the smaller. The horizontal scale already divides the width by a count of BlockWidth, 17 in Normal mode and 16 in the other. The vertical one divides 80% (Normal) or 85% of the height by (_pokeMapHeight - 2) * 1.0f. Because the two axes are treated differently, the vertical fit is only right while a block happens to be one unit tall. The same assumption appears in every collapse branch: iTween.MoveAdd is given a y offset of whitespaceDegree * 1.0f * _blockScale, while pokemon.Move records the logical shift of whitespaceDegree rows.

The cause is that literal 1.0f standing in for the block's height. My fix is to use BlockHeight in both kinds of place, the vertical scale divisor and the six MoveAdd y offsets, so a row's height is measured the same way a column's width is. I could instead measure the renderer bounds at each call site. Using the existing constant keeps the vertical calculation symmetric with the BlockWidth-based horizontal one. Because the distance is always rows × BlockHeight × _blockScale, the animated drop should match how far apart rows are placed, as long as placement uses the same product. I still need to check the placement code to confirm that. If BlockHeight is exactly 1 today, nothing visible changes, and the gain is that a different sprite height stops breaking the grid.

While I am in the file I am clearing some noise. The screenHeight local is never read, so it goes. In LoadGame, saveGameState is declared as null and assigned a few lines later, after the formatter and binder are set up, so I am declaring it where it is assigned. The null check after the "as" cast stays, and so does the binder comment that explains the catch. The four save-path builds wrap their two arguments in a new string array. I want to pass them directly, which only compiles if PathUtility.Combine takes params or has a two-argument overload, so I need to check its signature first. The resulting path has to be identical, or existing saves will stop being found by HasSaveGame and LoadGame.

In the pool lookup, poke has SetActive called on it directly, so it is a GameObject. Calling .gameObject on it just returns itself, so I am checking poke.activeInHierarchy instead. For the fresh instance I am calling newPoke.SetActive(true), which assumes InitPokemon returns the same type as the pool elements, and I need to check that.

The sibling scripts get the same treatment, with values unchanged. GetBool returns the comparison directly instead of ternary true/false. The pause button uses size.x/2f instead of *4/8, which matches its comment about half the button width. The time bar compares the aspect to 1.6f instead of 3.2f/2f. The sound button drops a leading 1 * multiplier.

For tests, I would pin down that _blockScale, for a given width, height and mode, equals the smaller of the width-based scale and the height share divided by (_pokeMapHeight - 2) * BlockHeight. I would also check that a pokemon falling whitespaceDegree rows ends up at the y position where placement puts that row. For the cleanup, save, HasSaveGame, load and delete should still agree on one file under persistentDataPath. A missing key should still read false in GetBool. The pause, sound and time-bar positions and scales should come out as they did before.